The GPIO hardware service decides whether polling is on by checking six flags: digital plus analogue 0 through 4. That same six-way condition is written out in full in four places: the connect handler, the timer handler, and twice in the Replace handler. If the flag set ever changes, every copy has to be edited identically, and one missed copy would leave polling starting or stopping inconsistently. I want a single definition of "polling is enabled" that all these places share. Behaviour should stay exactly as it is today.

Today the service repeats one condition, the OR of EnableDigitalPolling and EnableAnalogue0Polling through EnableAnalogue4Polling on _state, at each decision point. The connect handler uses it to post the first tick that starts the polling chain. TimerHandler uses it to decide whether to read and re-arm. The Replace handler uses it twice: it captures the value before swapping _state for replace.Body, then tests it again on the new state. When polling goes from off to on, it bumps TimerGeneration and posts a tick. All four copies are currently identical, so nothing is broken yet. The risk is drift when someone edits one copy and not the others.

I'll add a private static helper that takes a StateType and returns the OR, with a short doc comment, and call it at each site. Making it take the state as a parameter, and not read _state itself, matters for Replace. There the "before" value has to be computed from the old state, ahead of the assignment. With a parameter, that ordering stays explicit and the call stays pure. A property on the state type would also work, but that would change a shared contract type, and this helper can stay local to the service. Evaluation order and short-circuiting are unchanged, and the generation and re-arm logic is untouched.

Nothing else in this file needs to change. The test side is being tidied in a similar way: the duplicate once-per-second ranging helper is collapsed into one shared internal method that takes the common sonar type. For this service, the existing tests should keep passing unchanged. What they need to pin down is that polling starts on connect when any single flag is set, stays off when none are, and that a Replace turning polling on from off starts exactly one new chain.